The tree-driven forms talk to their hardware property panel (the control hosted in `aox` and registered in `apk` as "PanelHW") through a type with unclear names. `ioma` is sometimes a text property and sometimes a method, `iomb` sets something from a node's tag, and `ioof()` returns the embedded editor. This makes the selection and refresh code hard to read and easy to misuse. The forms should use the panel's real class, with member names that say what each call does. Clicking, renaming, rebuilding and link handling must behave exactly as they do today.

In this form the property panel is reached in two ways. Most places cast `aox.Controls[0]` with `as iomkm`. The link-opening path uses `apk["PanelHW"] as iomkm`. The panel is then used in four ways: assigning a string to `ioma` sets the header text, `iomb(tag)` refreshes the header from the selected node's `iomls` tag, `ioma(Ls)` loads the node's settings into the panel, and `ioof()` hands back the active embedded control. That control is then cast to `WagoModuleControl` or `iomvz`. The same name `ioma` serves as both a property and a method, which is the main source of confusion in `OnMouseDownNoteEvent`.

I plan to refer to the panel as `qualelia.Manager.PanelHW` directly and map each member one to one. `ioma` as text becomes `HeaderText`, `iomb(...)` becomes `SetHeader(...)`, `ioma(Ls)` becomes `SetPanel(Ls)`, and `ioof()` becomes `ActivePanelControl()`. The dictionary key is already "PanelHW", so the class name matches how the panel is registered. I considered keeping `iomkm` as an alias or a thin wrapper so fewer call sites change. That would leave two names for one thing and keep the ambiguous overloads alive, so I prefer to change every cast site.

The key detail is that every access is an `as` cast. If the control actually placed in `aox.Controls[0]`, or stored under "PanelHW", were not a `PanelHW`, the casts would quietly yield null. Then `OnMouseDownNoteEvent` would just return early and the guarded refresh would skip, without any error. I still need to confirm where the panel is created and inserted, and that its runtime type is this class. I'll keep the existing null checks, conditions and ordering unchanged. That covers the `flag` guard after a rename, the `txtProp == null` return, the `IsReadOnly` early return for the wago parent, and the `wmc != null` check. This way the only difference is naming.

The header text rules in the click handler must survive intact. For `iomme` tags the text is the parent text followed by the node text. For `iommg` tags it is either the grandparent, parent, localized "Address" and node text, or just the node text. For `iommp` tags it is the parent text. In every other case, including a null tag, it is the node text. `SetPanel` is called only when the tag is an `iomls`, before the header is set, and that order stays.

Other files follow the same pattern and need the same change. The sibling form `iomjp` has an identical refresh block. The `iomjn` code reaches `ActivePanelControl()` for `WagoModuleControl` and `iomvz`, and uses a groups panel whose apply call gets a clear name. Its module split dialog and OPC item removal get readable names too. I'll search the project for any remaining `iomkm` reference so nothing still casts to the old type and silently gets null.

A test should select nodes of each tag kind and assert the panel's `HeaderText` is built as described. It should check that a wago child click on a writable module reaches the `WagoModuleControl` through `ActivePanelControl()`, and that a read-only one returns before that call. It should also confirm that opening a link still refreshes the `iomvz` editor. Finally, it should check that renaming a node updates the header only when the text actually changed.